The buffer size in the sub-context lookup is declared as a long, then cast to int three times: for each StringBuilder and for the native call. This obscures that one value sizes everything and invites mismatches. Use a single int with no casts, behaviour unchanged.

Right now the method stores 2048L in a long named bufferSize. It casts that long to int when it builds subNameBuffer and callNameBuffer, and casts it again when it passes the capacity to VGetSubContext. Nothing needs a long here. StringBuilder's capacity is an int, and the native call takes an int too. The casts are noise, and they weaken the comment's promise that both buffers are sized with the same value handed to the native side. If someone later changes the constant, a cast could silently narrow it differently from what the reader expects.

So I'm making bufferSize an int of 2048 and passing it directly in all three places. This keeps the invariant visible and lets the compiler check the types. I'm not changing the size or the ToString handling, so behaviour stays the same. It's probably worth a quick look at the VGetSubContext declaration to confirm its length parameter is an int. A test only needs to pin down that sub and call names still come back intact, including names close to the buffer length.